When there are no camera presets, the scene camera does not take its default setup during the run. Its place, angle and field of view seem to come from preset values that were never filled in, and the dive has no curve. Without presets, the run should still frame the runner from the default spot, behind and above, with the default field of view. The menu should widen that default view as usual.

With no presets, `LoadDefaultCameraSetup` puts the camera at local position (-2.3555, 2, 0) with angles (22, 90, 0) and a field of view of 46, and names the preset "Default". It never fills `mPresetPosition`, `mPresetRotation`, `mPresetFieldOfView` or `mDiveAnimationCurve`. The comment in the constructor even says the dive curve stays null in this case. The run probably places the camera from those preset fields, so it ends up at whatever they held. A null dive curve is a risk as soon as a dive is evaluated. I could make the run and menu code check for "no presets" and fall back, but that spreads the special case around. Filling the preset fields from the default setup keeps one path through the code. I'll use a linear 0→1 curve as a plain dive curve, and the dive and knock-out settings keep their defaults. The constructor comment needs rewording to match.

The test loads no presets and copies only the blend bone prefab into the temporary resources. In the menu state, after 60 frames at 1/60 s, the field of view should sit between 47.5 and 48, which is 46 widened towards 48. With the runner at (10, 0, 0) in the run state, one update should put the camera at (7.6445, 2, 0), which is the default offset applied from the runner.